The grid and flow-field code is hard to read because its names mislead. While the grid is built, the flag set when the wall probe hits is called "cell" even though it means the node is a wall. The flow-vector calculation declares its temporary values with the member-field prefix, so they look like class state. There is also a redundant cast in the snapped-position calculation. Please tidy these names so the code says what it does, without changing grid generation, wall detection or the flow vectors that agents follow.

When the grid is built, each node's world position comes from the snapped bottom-left corner plus its index times m_NodeDiameter, offset by m_NodeRadius. The code then probes with Physics2D.OverlapCircle using half the node radius against m_WallMask. A hit sets a local bool, and that bool goes into the Node constructor. The bool is called isCell, but it is only true when a wall collider overlaps the probe, so it means "this node is a wall". Someone reading the code could easily think the meaning is the other way round. I'll rename it isWall in all three places. The probe, the radius and the value passed to Node stay exactly the same.

In CalculateFlowVector, the six floats for the four neighbour differences and the two axis totals are named m_PosX, m_NegX, m_CalcXAxis and so on. In this file the m_ prefix marks fields like m_Grid, m_NodeRadius and m_WallMask, so these locals look like persistent state on the component when they are really scratch values for one call. I'll give them plain camelCase names: posX, negX, posY, negY, calcXAxis and calcYAxis. The logic stays as it is. A free neighbour adds its FlowDistance minus the node's own. A missing or blocked neighbour, where FreeNodeExists fails, adds 1. The axis values are neg minus pos, and the result is normalized into node.FlowVector.

The snapped-position line casts a freshly built Vector3 to Vector3, which does nothing, so I'll drop that cast. I'll leave the cast on m_GridSnappedPosition inside the node loop alone. It may matter depending on the field's declared type, and checking that isn't part of this cleanup.

The code suggests a tempting simplification. Each accumulator starts at zero and gets exactly one += per call, and calcXAxis and calcYAxis start at zero too, so all of it could become direct assignments or one expression. I'm choosing not to do that here. I want this to be a pure rename that reviewers can check line for line, with no doubt about whether the arithmetic changed. The restructuring can come later as its own step if it's wanted.

The edge cases behave the same after the rename. A node on the grid border, or next to a wall, still treats the missing neighbour as a +1 difference. When both sides on an axis match, that component cancels. When both components cancel, normalized returns a zero vector, which the existing comment says leaves the node with no flow. The debug arrow drawing under BuildConfig.Debug comes after this and reads node.FlowVector, so it shouldn't need any change. Nothing outside this method refers to these locals by name, and the Node constructor call keeps the same argument position, so no callers need updating. I'll still search the project for any m_PosX-style references in commented-out code or docs to make sure nothing goes stale.

A test should confirm that behaviour hasn't changed. Build a small grid with a few wall colliders and check that the nodes under walls get the same wall or walkable state as before. Then set FlowDistance on the nodes by hand, call CalculateFlowVector, and check the resulting vectors: one for an interior node with a clear gradient, one for a border node with a missing neighbour, and one for a symmetric tie that should give Vector2.zero.